Sizing goes wrong in three regulator cases. With two regulators in series, the furnace's load does not carry all the way back to the meter, so the pipe feeding the first regulator, and that regulator itself, end up under-loaded. A user-set regulator passes the drawing's default regulator output downstream instead of its own outlet pressure and drop. A loop of pipes behind a regulator that is joined outlet first makes the search for its inlet never finish, instead of reporting a looping connection. All three should size correctly or fail with the proper error, and tests should cover each case.

The regulator passes in the sizing calculator have three separate faults, and I want a test for each next to the existing regulator tests. Series regulators come first. The leaf walk loop sets recalculate from leaf.regulatorNeedsRecalculation after each leaf's walk. But a walk flags the regulator above the leaf, not the leaf itself, so the flag it reads is almost never the one that just changed. With one regulator that happens to be enough. With two in series, the second regulator's load is learned, the first is flagged, and the loop stops before the first regulator is walked again. I will make the loop repeat after any walk. It should still end, because it probably only walks leaves that are still flagged, and that needs a quick check. The test builds meter, regulator, regulator, furnace, with the regulators placed upstream first. It asserts a working load of 100 on the upstream pipe, on the first regulator and on the pipe between them.

Second, the user-set regulator. In the pressure pass that sets a source's outlet pressure, AC_Regulator and AC_UserSetRegulator share a branch that always uses docOptions.defaultRegulatorOutput and defaultRegulatorPressureDrop. Pass 2 already honours regulatorOutletPressure and regulatorPressureDrop for the user-set kind, so this pass disagrees with it. I will keep the shared defaults and override them for AC_UserSetRegulator. That is smaller than splitting the case, and it keeps the plain regulator unchanged. The test sets the outlet to 11 and the drop to 3. It expects the downstream pipe to use "NG iron 3 in. W.C. drop", the consumer end's soplPressure to be 11, and the regulator's workingMinPressure to be 8.

Third, the loop. ChaseUpTheConnection searches through pipes and fittings for a supplier without marking anything, because marking would disturb the pass 1 walk. When a regulator is joined outlet first, its inlet side leads into two tees joined by two pipes, and the search goes round that loop without end. I will keep a set of fittings the current search has already entered, so the loop is walked once. The set must be cleared before each call, both the connectionPoints[0] search and the connectionPoints[1] search. Otherwise the second search, or the next regulator's search, would skip fittings it never saw and report a wrong result. Keeping the set apart from the pass 1 marking keeps the "nothing is marked here" property.

For the loop, the right outcome is that sizing goes on and reports PSE_loopingConnectionDetected, probably from the later walk that already detects loops. The test wires meter to the regulator's outlet, the inlet to tee1, the two tees by two pipes, and tee2 to the furnace. It asserts that this is the first error.

These tests also stand guard over the fixes. Reading the leaf's flag again in the walk loop or dropping the user-set override should each break one of them.